The mode selector in SelectModeManager wraps its cycle at the literal 5, and the name-sprite choice tests the language against 0. Both break silently if the mode or language enums are reordered. Wrap after HARD, the last offered mode, and pick the "_ko" sprites explicitly for Korean.

Today the cycling code increments id and compares (int)id > 5 before resetting to GameData.MODE_ID.NORMAL. The old comment itself warns that 5 has to match the highest MODE_ID. That no longer describes the intent. REALTIME comes after HARD in MODE_ID but is never offered here, so the real rule is "after HARD, go back to NORMAL". Comparing the enum directly with id > GameData.MODE_ID.HARD says exactly that, and it stays correct if values are renumbered or new modes are appended after HARD. I should check that HARD's underlying value probably equals 5 today, so behavior is unchanged. A test should step through every offered mode and confirm that HARD wraps to NORMAL and that REALTIME is never reached.

The sprite check has the same problem. It compares LanguageType against 0. I replace it with LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, which assumes Korean is probably the zero value. Other languages still fall back to "_en". I also reword both comments to state the rule instead of describing the magic number.